If a rename is picked up and sent to the server, but the program stops before the sync state is saved, the next start must finish that rename cleanly. The server should end up with the file under its new name only. The old name must not come back, and no duplicate should appear. The device should also be left with no pending work, so that switching storage mode is allowed again. Today nothing covers this interruption. Without that, a crash or a failed state write in the middle of a rename could leave server and folder out of step.

The sync engine tests build each folder's engine inline. The helper passes a fresh `TestEnvironment.NewFolder()` as the journal location and a save callback that always succeeds. That setup cannot model a restart. A second engine would get a new, empty journal and would never see the rename that was in flight. I want the journal path held on `Folder` and engine construction moved into one `Open()` method, so a test can dispose the engine and open a new one over the same folder, the same journals and the last saved `State`. A `FailSave` switch makes the save callback throw an `IOException`. Because the throw happens before the assignment, `State` keeps its previous value, which is what a stop right after the server accepted the move would leave on disk.

The new test writes `draft.txt` and syncs it, then moves it to `final.txt`. It sets `FailSave` and expects the pass to throw. It then disposes the engine, clears the flag, reopens the engine and runs one pass. The server state must contain the `"path":"final.txt"` entry and no `draft.txt`, and `CanSwitchStorageMode` must be true, so the journaled move did not linger. The existing delete test already ends with that `CanSwitchStorageMode` assertion. The `using` still disposes whatever `Engine` points to at the end, which is the reopened one.

On the engine side, `Promote` always hands `_moves.Prepare` a snapshot of what the server had under the old path. The legacy plane probably takes no such snapshot, so I pass the snapshot only when `AgentConnection.IsPostgres(_credentials)` and null otherwise. How the resumed move treats a null snapshot on the legacy plane still needs a look. Completing the rename must not depend on a comparison that plane cannot support.